In the configurator, a trail of a guard type has no visible place to choose which partition of its МШС4 it belongs to. Users cannot assign the trail to a local partition. The setting should show in the trail's property grid, and a test should keep it there.

The trail class in GarmeNex.Trail already has a property filtered by DynamicPropertyFilter on TrailType "0,1,2,3,4,5,6,7,10", ordered at 210, and not read-only. Still, it probably does not reach the grid as browsable, so LocalPartition never appears for guard trails. I plan to mark it Browsable(true) explicitly and keep the existing filter. The filter already limits it to the trail types that should have it, so I don't need to write a separate visibility rule in the tree node.

In the config tests I'll add an assertion next to the other per-tab checks. It takes the segment controller's nodes, picks the first Bshes8TrailTreeNode, reads its rows on tab 1, and asserts that "LocalPartition" is browsable. It checks IsBrowsable and not just NotNull, because the row may exist and still be hidden. The trail created in the fixture probably has a guard TrailType covered by the filter. I should confirm that, or the test will pass or fail for the wrong reason.